The generated Ebx SDK classes are hard to read and diff because attribute arguments carry redundant explicit casts such as (System.UInt16)48 and (System.Byte)8. We want the metadata attributes written with plain literals, so the files stay readable and consistent across types, without changing any value.

Right now the numeric EbxClassMetaAttribute arguments and some EbxFieldMetaAttribute arguments are wrapped in casts. The spelling also differs between files: System.UInt16 in some, global::System.UInt16 in others, (byte) in a few, plus global::System.UInt32 on offsets in some files where others use a u suffix. The casts add noise and make type-to-type comparison awkward. The change should not alter any stored value. Meta values like 48, 8, 56, the field flags 16627 and 16517, and the offsets 80u and 84u all stay exactly the same. Only the casts go. I leave the existing u suffixes, null, default(global::System.Type) and the #if !IS_LIB guards as they are.

Dropping the casts is only safe if the attribute constructors take ushort, byte and uint parameters. That way a constant int literal converts implicitly, and overload resolution picks the same constructor. I should confirm the constructor signatures, and check that no other overload taking int would now win. Every value is a nonnegative constant that fits its target type, so narrowing is not an issue. A test should check, by reflection, that the attribute values for a few types are unchanged.